Several IFCout_AS source files pull in namespaces they no longer use: Interop.Common, Xbim, Grpc, EllaVioCS, ReportPath, Linko7MaterialSync, MIConvexHull and others. There are also helper methods nobody calls. This clutter hides each file's real dependencies and keeps references around for no reason. The goal is to trim it away without changing any behaviour.

This models file opens with a long list of using directives that its body probably no longer needs. They include Autodesk.AutoCAD.Interop.Common, IFCout_AS.UserControls, IFCout_AS.Managers, Xbim.IO, Xbim.Ifc, Xbim.Ifc4.Interfaces, Xbim.IO.Xml, Grpc.Core, EllaVioCS, ASObjectPropertyMappingCs, ReportPath and Linko7MaterialSync. I'll remove only those and keep every directive the code still resolves against, such as the AutoCAD, Advance Steel, HelperClasses and Views namespaces. A sweeping cleanup would save time, but it could drop an import that an extension method or attribute relies on without showing it.

The same sweep covers related files. Another model drops MIConvexHull, EllaVioCS and Interop.Common, and one file drops GraphicsInterface. In the helpers I delete uncalled methods: ReadLanguageFile, ClosestPtToOrigin, SetInitialProp, SetGroups, isValidFolder and GetUnitsUsed. GeneralUtils loses its accore.dll progress-meter imports and becomes partial, so I still need to check that the other part declares the same class modifiers. Before I delete each member I'll search for callers. The test is a clean build, and an export should produce the same output as before.